In TapScript's taps-per-second display method, the local string holding "N Tap/s" is named like a compile-time constant (CONST_FULLTAPPERSEC), but it is rebuilt from the current count every call. The name misleads readers into thinking it never changes. Rename it so it reads as an ordinary per-call local value. The displayed text, sizes, colours, outline and bounce behaviour should stay exactly as they are. This is purely a readability fix.

The method builds a string from cnt.ToString() plus " Tap/s" and then picks a style by count. Above 30 it wraps the text in a green color tag, sets resizeTextMaxSize to 35, turns on the "IsBounce" animator bool and makes the outline black. From 21 to 30 it uses size 30 and a white outline. Above 0 it uses size 25 and a white outline. The trouble is only the local's name, CONST_FULLTAPPERSEC. Upper-case with a CONST_ prefix is the style for a fixed value, yet this one changes with every call. I'll call it tapPerSecStr, which matches the nearby tapPerSecText, tapPerSecAnim and tapPerSecOutline fields.

I considered building the text separately inside each branch, but that would repeat the concatenation three times for no benefit. One well-named local is the simpler fix. The variable is declared inside this method, so nothing outside it can refer to it. Every use is in the three branches, and I'll update all three: the green-tagged text and the two plain assignments. The thresholds, sizes, colours and animator calls stay as they are. Since behaviour doesn't change, a test only needs to confirm that the rendered text is still the count followed by " Tap/s", with the color tag only above 30.